The worker domain's assembly resolver is held through a type that is not known to be remotable, so every lease registration and unregistration has to cast it to MarshalByRefObject at runtime. The resolver should be typed so the compiler guarantees it is remotable and these casts are unnecessary.

When the isolated worker sets up its AppDomain, it creates WorkerDomainAssembliesResolver through remoting. It then looks up that object's lifetime lease and registers Sponsor on it. Disposal later unregisters Sponsor from the same lease. In both places the code hard-casts the resolver to MarshalByRefObject. That cast only exists because the declared type does not show that the object is remotable. If the type were ever wrong, the error would show up as a runtime InvalidCastException, and in the dispose path that happens inside the cleanup sequence, before Worker?.Dispose() runs.

I am changing the declared type of the resolver, in its own declaration elsewhere, so that it derives from MarshalByRefObject. With that in place, both call sites can pass it straight to RemotingServices.GetLifetimeService with no cast. I am leaving the Worker line and its "as MarshalByRefObject" alone, because Worker's type is a separate question. I still need to check any other code that uses the resolver through its old type. A test should create an isolated worker and dispose it, confirming that the sponsor is registered and unregistered on the resolver's lease without errors.